Every time a ship's banner is drawn, a new vertex declaration object is allocated inside each effect pass. This creates steady garbage and GPU resource churn every frame. The banner line strips should keep rendering exactly as they do now, without a new declaration being allocated on each draw.

Right now, inside the loop over effect.CurrentTechnique.Passes, the draw code builds a fresh VertexDeclaration from VertexPositionColor.VertexElements on every pass. It assigns that to dev.VertexDeclaration before drawing the banner and bannerred line strips. The format never changes, so the work repeats on every pass of every frame, and the old declarations are never disposed. That probably adds up to a leak of device resources, or at least GC pressure.

I'll add a VertexDeclaration field to the class and create it lazily the first time it is drawn. Creating it lazily in the draw code, rather than in the constructor, keeps it tied to the dev passed in at draw time. That gives one declaration per ship instance, which is acceptable. A static shared one would be cheaper but risks holding onto a stale device. If the device is ever recreated, the cached declaration may need resetting; that still needs a look. A test should check that repeated draws reuse the same declaration and that the banners still render as before.